Nozzles on the 3D canvas cannot be dragged. Holding the left button on a nozzle and moving the mouse does nothing. The location dialog and the other nozzle tools need to act on the nozzle the user is actually holding. The nozzle should follow the pointer while the button is held, so nozzles can be positioned by hand instead of only through dialogs.

This part of the window has no mouse-move handling, so nothing updates testedNozzle or repositions a nozzle while the mouse moves. PartLocation and the dimension dialog read testedNozzle, so whichever nozzle is held has to become testedNozzle as the drag goes on. I'll add ViewPort_MouseMove. It returns at once unless the left button is pressed. Otherwise it hit-tests the viewport at the cursor with VisualTreeHelper.HitTest and a callback, so it can skip anything that is not a nozzle. It only takes a RayMeshGeometry3DHitTestResult whose VisualHit is exactly a NozzleASME. It stores that nozzle, passes the hit point to MoveNozzle, and stops at the first match. The exact-type check means subclasses of NozzleASME are not dragged, though the cast to NozzleASME alone would accept them. Wiring the handler to the viewport's MouseMove still needs a check.

There is a related problem with dialogs. A stale uc.frmTabs, or isPVPUI left on while a plain dialog is open, would make CloseAfterOK close the wrong form. The dialog callers therefore clear frmTabs after disposing it, and they turn isPVPUI off while a plain dialog is shown. A test should check three things: a drag moves the held nozzle, it updates testedNozzle, and moving the mouse with the button released changes nothing.